Several test classes each keep their own private copy of the same polling helper that waits on a condition with short delays. The copies are nearly identical, but one of them also accepts a retry count. Keep a single shared helper that every test class uses, so the waiting behaviour stays consistent and is maintained in one place.

Right now CasePostingTests, GroupReportTests, LearningScreensTests, ContentScreensTests and PresentationFoundationTests each declare a private static WaitFor. It loops while the condition is false, awaiting Task.Delay(20) each time. Most copies hard-code 500 tries. CasePostingTests takes a tries parameter that defaults to 500, and one of its tests passes 5 with a condition of () => false, which is really just a short pause. If I unified on the fixed-count form, that call would wait out the full budget. So the shared version has to keep the optional tries parameter.

I'm making the helper in PresentationFoundationTests internal and giving it the tries parameter, because it already owns a copy. The other classes call PresentationFoundationTests.WaitFor and drop their private copies. A separate utility class would be cleaner, but that is a new file for a single method. Every existing call site should behave the same, because the default count matches. No new test is needed, since the existing tests exercise the helper.